Only the Gestor knows which corPosto it runs on, because it finds the posto registered under this machine's name. The SIGE3 services such as CAN and Schedule have no such lookup, so the workstation's posto is unknown to them. Every SIGE3 application should find its posto the same way, and get null when the machine isn't registered.

Today GestorInfo overrides GetComputer. It runs corPosto_SelectRowByNome with ComputerName directly against the MioDatabase and builds a bare ComputerBase holding only ID, Nome and IP. Sige3AplicationInfo has no override of its own, so the services get nothing from the database for the workstation. That is probably why the CAN and dashboard tests assign MioApplicationBase.Info.Computer by hand to a posto made up for the test. The right home for the lookup is the shared base class. There it can use Posto.GetByNome(Sige3AppBase.Database, ComputerName) and return a full Posto, so the services can also read refEstablecimento and refLocal. Keeping the hand-written reader in the Gestor would leave two copies, and only one of them would return a full Posto. When no posto is registered, GetByNome gives null, which is the same as the old !r.Read() branch.

Next I remove the Gestor override and fix its summary. The tests have to stop injecting Computer. Instead they use this machine's posto, created only if it is missing, through a TestApp helper. Where a test changes the posto's establishment or place, it sets Computer to null so the service reads the posto again, and afterwards it restores the fields. The tests should pin down that a service on this machine picks up the posto registered under its name.